Nothing guards the revive flow after the hero dies. When the death panel is up and the player presses the continue button, the death panel should close and the normal HUD, including the chat box, should come back. We want this covered so a regression is caught.

The existing tests in this class place UI components and check which roots are active, as with the score panel. Nothing here yet checks the way back from the death panel. I'll follow the same pattern. I make a hero with HeroTests.MakeHero, place the HUD with PlaceHud, and call DoDeathPanel. Then I assert that GameUIDeath's root is active, so the starting state is known and not assumed.

Then I place a HUDDeathContinue and send it "OnClick", the same way other tests drive buttons. I assert that GameUIDeath's root is inactive and GameUIHUDChatBox's root is active. That second check is the part that matters, because hiding the death panel without restoring the HUD would leave the player with no interface. I set GameMapId to 201 on the hero. The continue handler probably reads the current map when it decides how to revive, and that link still needs a look. The test should only pin down the visible panel switch, not how the revive is sent to the server.